The wall-detection properties on this component call the shared wall check with bare integer slots: 0 for left, 1 for right, 2 for back, 3 for front, 4 for down, 6 to 9 for the diagonals and 10 to 12 for the head probes. Nothing near the calls says what the numbers mean. That makes the code hard to review and easy to break: a wrong or reused slot would silently mix up the results of two probes. I want each call to say which direction it stands for by name. Runtime behaviour must stay exactly the same.

Every wall property on this component (HasWallOnLeft, HasWallOnRight, HasWallInFront, HasWallBehind-style back check, the down probe, the four diagonal checks and the three head-height checks) goes through HasWallInX. Each passes an integer first argument, a direction vector built from physicsBody.Orientation, a reach of either width or height, an offset (Vector3.Zero or HeadOffset) and a ref RayCastResult to fill. The integer seems to be a per-direction slot that HasWallInX uses internally. I still need to confirm exactly what it does with it, but it clearly has to be unique and stable per probe. Right now those slots are bare literals: 0, 1, 2, 3, 4, then 6 through 12.

The problem is readability and fragility, not a behaviour bug. Someone adding a probe has to work out which numbers are taken. Someone reading HasWallOnForwardLeft sees "6" with no hint of its meaning. A duplicate slot would probably make two probes share state without any error.

My plan is to replace each literal with a named member of a Directions enumeration, cast to int at the call site. The members are Left, Right, Back, Front, Down, FrontLeft, FrontRight, BackLeft, BackRight, HeadFront, HeadFrontRight and HeadFrontLeft. The enum must have exactly the values the literals had: Left 0, Right 1, Back 2, Front 3, Down 4, FrontLeft 6, FrontRight 7, BackLeft 8, BackRight 9, HeadFront 10, HeadFrontRight 11, HeadFrontLeft 12. Value 5 is not used by any of these properties. I need to check whether something else takes it, probably an upward or head probe, and keep the gap so nothing shifts. If the enum's values were left implicit and a member were inserted or reordered, every slot after it would move. So I want explicit assignments or a carefully checked order.

I considered two other options. One is a set of const int fields. That works, but an enum groups the directions as one concept and shows up better in tooling. The other is changing HasWallInX to take the enum directly. That is cleaner long term, but it changes the method signature and would touch any other callers. I haven't audited those callers yet, and some may pass computed integers. Casting at the call site keeps the signature as it is and limits the edit to these properties.

Everything else in each getter stays as it is. The down probe still uses a throwaway local RayCastResult and this.height. The side, front, back and diagonal probes keep this.width with Vector3.Zero. The three head probes keep HeadOffset. The direction vectors also stay the same, including the doubled Forward on the front diagonals and the single Backward on the back diagonals. Only the first argument changes, and it changes in name only.

For verification, a test should pin each enum member's integer value to the number it replaces. That catches an accidental renumbering at compile-adjacent time rather than at play time. Ideally a second check confirms that each property still fills the same wall field as before. For example, HasWallOnLeft should still populate LeftWall, and HasWallInFrontOfHeadRight should still populate HeadForwardWallRight. That rules out a slot mix-up while the names are being swapped in.